The methods that move a child control up, down or after another control each copy entries from Controls into throwaway local variables just to bump their TabIndex. This is noisy and makes the reordering logic harder to read. Tidy these spots so the intent is obvious at a glance, with the behaviour staying exactly as it is today.

In the move-up and move-down methods I fetch Controls[index] and its neighbour into locals named temp and temp2, adjust TabIndex on each, and then call SetChildIndex. The move-after method does the same inside its loop, going from index-1 down while i > 0. Control is a reference type, so each local is just an alias for the collection entry. Writing the increment or decrement straight onto Controls[i].TabIndex reads the same element and sets the same property. I'm keeping the order of operations as it is: both TabIndex changes still come before SetChildIndex, so the indices refer to the pre-move positions exactly as now.

This is a readability cleanup only. I'm not touching the early returns, the loop bounds or the SetChildIndex targets. The loop stopping at i > 0 and leaving index 0 alone looks worth a separate look, but changing it is out of scope here. A test should record TabIndex values and child order after moving up, moving down and moving after, and show they match what the code produces today, including the no-op at either end.